The generated interop wrappers for the FlatBuffers request types no longer build. InviteVoiceCallUsersRequest, DeleteOwnedRoomRequest, the Registration* tables and several others are affected. Each wrapper calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot by `ref`, and the binding now takes that argument as an `out` parameter. The wrappers need to compile against the current binding again. Their behaviour must stay the same: the exception is still checked and rethrown before the returned pointer is unboxed or wrapped into an Offset.

Every static helper here follows the same pattern. It packs its arguments into a stackalloc'd pointer array: the builder, and for CreateUserIdsVector also the data array. It calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, then hands the exception pointer to Il2CppException.RaiseExceptionIfNecessary, or to an explicit `intPtr != IntPtr.Zero` check in the LikeWorldRequest and RenewOwnedRoomRequest wrappers. Only after that check is the result used. CreateUserIdsVector unboxes the result, and the End* methods wrap it as an Offset. The exception argument is passed with `ref`. That no longer matches the binding's signature, where the parameter is `out`, so every one of these call sites fails to compile.

The minimal fix is to change `ref` to `out` at each call site and keep everything else as it is. I could add an overload or shim on the IL2CPP side that accepts `ref` again, but that would keep two signatures alive for the same native call. The callers already initialise the variable to IntPtr.Zero and read it only after the call, so `out` matches how they use it. The existing zero initialisation becomes redundant, but it is harmless, and I'll leave it so the edit stays narrow.

The semantics I need to preserve are the ordering: the exception check must come before any unbox or wrap. `out` guarantees the callee assigns the slot, so a non-zero value still means a native throw. The same edit is needed in every generated wrapper that calls il2cpp_runtime_invoke. This file, the other request types and probably more beyond them all need it, so I'll search the project for remaining `ref` usages. A test only needs to confirm the project compiles, and that a call that throws natively still surfaces as a managed exception rather than producing an Offset.